In the price control's font fallback, when the price font is shrunk and the pips were the same size as the price, the pips follow the new font but the deci-pips keep the old size. A quote whose three parts were rendered in one matching font then shows mismatched deci-pips after fallback. The deci-pips should stay merged with the price the same way the pips do, and no font that another slot still uses may be disposed.

Right now the fallback path sets fallbackInfo.PipsFont to fallbackInfo.PriceFont when pips matched the price size, so those two slots share one Font instance. The deci-pips slot is never touched there. The setters already guard against disposing a shared instance, but each one only checks the slots it expected to share with. The DeciPipsFont setter compares only against _priceFont, and its comment says fallback never sets it. So if I make fallback share the deci-pips font too, those guards are no longer enough.

The fix in the fallback is to also assign fallbackInfo.DeciPipsFont = fallbackInfo.PriceFont when deciPipsFont equals priceFont. I use object.Equals, the same kind of equality check as the pips case, so deci-pips stay merged exactly when they were equal before. I could copy the pips font instead, but that depends on the order of assignments. Tying both directly to the price font is clearer.

With three slots able to hold the same instance, every setter has to refuse to dispose its old font if either of the other two slots still references it. So each guard gets the missing ReferenceEquals check, and the deci-pips comment now describes the sharing. One edge case is already covered: when the last remaining slot finally lets go of a shared font, its setter disposes it, because no other slot still references it.

Tests should check three things. After fallback, all three slots reference the same Font when the sizes matched. Deci-pips of a different size keep their own font. Replacing any one slot does not dispose a font that another slot still uses.